Two problems in the controller UI need fixing. First, when the device's reply to an awaited command such as Reset is lost, the main window can stay disabled with a wait cursor indefinitely. It should give up after a few seconds and hand the controls back.

Second, the advanced resolution dialog has two faults. Clicking the tab that is already showing throws away the user's unsaved edits on it. Saving also writes sync bits that do not belong to the chosen sync type, which produces wrong EDID bytes for the device.

In the frame handler, the stopwatch is reset at the start of every parse pass, so elapsed time never builds up across passes. The check reads `sw.Elapsed.Seconds`, which is only the seconds component, not `TotalSeconds`. When the timeout branch does fire, it clears `waitResponse` but leaves the wait cursor on and the controls disabled. The success path only stops the stopwatch instead of resetting it. I'll drop the per-pass reset and compare `TotalSeconds`. I'll restore the cursor and call `frmControlsEnabled(true)` on timeout, and reset the stopwatch when the reply arrives. I still need to check how the timeout fires when no bytes arrive at all, since the check sits inside the parse loop. The test arms the wait the way the reset menu does, by calling `waitForEvent` with `ResetDevice`. It then asserts the controls are disabled, waits for them to re-enable, and checks that the cursor is back to default.

In the advanced form, `kTogTabEdid_Click` and `kTogTabTimming_Click` always call `showEdidTab`/`showTimingTab`. That probably reloads the fields from the stored bytes and wipes edits on the visible tab. Guarding each handler with `isEdidTab` is smaller than making the show methods merge edits. The test types 800 into horizontal active and re-clicks the timing tab, then expects EDID byte 2 to read "20". It then edits that byte to 40, re-clicks EDID, saves, and checks that byte 2 is 0x40.

For sync, serrations and vertical polarity both set 0x4 regardless of type, and horizontal polarity sets 0x2 even for analog. Serrations should apply only when the type is not Digital Separate. Vertical polarity should apply only for Digital Separate, and horizontal polarity only for the Digital types. The test masks byte 17 with 0x1E. Analog must give 0. Digital separate with serrations on, vertical "-" and horizontal "+" must give 0x1A.